Our services build their SQL through a shared helper that supplies dialect-specific fragments, such as the null-substitution function and the current-date expression. That helper is referenced everywhere by the name `MilaRo`, which says nothing about what it does. Anyone reading a query in the GLAS, ILAS or HCM services has to look the name up to learn that it only supplies database syntax. We want every call site to refer to the helper by a name that plainly says it provides database syntax. The generated SQL and behaviour must not change.

The method in this GLAS service that picks the account matrix rows builds one of three queries. Which one depends on whether the record is a unit allocation, an alteration, or neither. In each branch the select list wraps `a.REVERSAL_TAG` in the null-substitution function, defaulting it to 'N'. The unit-allocation branch also wraps `b.FUND_WISE_TAG` in the select list and in the filter that compares it with `FundWiseTag`. In every case the function name comes from `MilaRo.NVL`, not from a literal, so the dialect can be chosen in one place. The same pattern appears elsewhere. ILAS computes max month numbers and unit sums the same way. The HCM element-entry save uses `MilaRo.GetSysdateSyntax()` for `LAST_UPDATE_DATE`. The GLAS setup loaders build `to_number(NVL(MAX(...),0))` the same way.

The problem is the name, not the behaviour. `MilaRo` is unclear and gives a reader no hint that it is a source of SQL syntax fragments. Once the helper is known as `DBSyntax`, every query that reads `DBSyntax.NVL` explains itself. I'm moving all callers to `DBSyntax` and leaving the query text around each call exactly as it is.

The code suggests two other approaches, and I'm rejecting both. One is to drop the indirection and write `nvl` inline, since these queries already run through `OracleCommand`. That would throw away the single point of control over dialect differences, which is the reason the helper exists. The other is to keep `MilaRo` alive as a forwarding alias next to the new name. That leaves two names for one thing and lets new code keep using the unclear one. A clean rename across the callers is simpler. The compiler will flag any call site I miss, because the old identifier will no longer resolve. I still need to check whether anything reaches the helper by reflection or by a string name, since the compiler would not catch those.

For this file, the change touches the three query-building branches: the select lists in all of them, plus the `FUND_WISE_TAG` filter in the unit-allocation branch. The surrounding string pieces stay as they are: the `where` clauses, the `ToSqlText` escaping, the join on `ORG_ID` and `MATRIX_ID`, and the `order by b.EXECUTION_ORDER`. Spacing around the concatenation must stay the same so that no token runs into its neighbour. The other services need the same substitution for both `NVL` and `GetSysdateSyntax`. That includes the HCM element-entry code, which calls the sysdate helper three times: into a local in `Save`, into a local in the update body, and once inline in the update. Further files in the solution probably reference the helper too, so I'll search the whole solution rather than rely on build errors alone.

One edge case is whether `DBSyntax` exposes exactly the same members with the same values as before. If the helper type itself is being renamed, that holds trivially. If it is a separate type, I need to confirm that `NVL` yields the same text and that `GetSysdateSyntax()` returns the same expression for the configured database. Otherwise a rename that looks harmless would change what runs against production. Any `using` directives that brought `MilaRo` into scope may also need adjusting.

A test should pin down that the generated SQL is byte-for-byte unchanged. For this method, that means capturing the query for a unit-allocation record (with `FundWiseTag` set), an alteration record and a plain document record, and comparing each with the text produced before the rename. For HCM, the update statement should still set `LAST_UPDATE_DATE` from the database clock expression. A simple check that `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()` return the expected dialect strings would guard the helper itself.